Several methods in the ragdoll generator use names that say nothing about what they hold. The parameter of `RagdollSet` is `obj`, and `HeadRB_ONOFF` takes `bl`, which is assigned straight to `isKinematic`. The distance-culling code in the update loop uses `oya`, `Mx` and `Mz`. `Mx` and `Mz` shadow the `SystemManager.Instance.Mx`/`Mz` fields they are compared against, which makes the culling logic easy to misread. I'd like these renamed to descriptive names, with behaviour left exactly as it is, so the code and its XML doc comments are clearer to maintain.

Currently `RagdollSet(GameObject obj)` null-checks its argument, logs "RagdollCopy==null" plus the name, and then stores it in `RagdollCopy`. `HeadRB_ONOFF(bool bl)` finds the head's Rigidbody and sets `isKinematic = bl`. That means passing true makes the head kinematic, even though the summary says the method turns kinematic off so the head can be hit. In the update path the hip position is held in `oya`. The per-axis absolute offsets from `SystemManager.Instance.Mx`/`Mz` are held in locals also called `Mx` and `Mz`. The mesh is hidden when either offset exceeds 30, and the root goes to sleep when either exceeds 15. The existing comment already notes that this is a per-axis check, not a radius.

I'll rename the identifiers: `obj` becomes `copy`, `bl` becomes `kinematic`, `oya` becomes `hipPos`, and the locals become `distX`/`distZ`. I'll update the `<param>` tags to match. The name `kinematic` states what the bool actually controls, though the method name and summary are left as they are. I'm deliberately not inverting the value or renaming the method, because that would change behaviour at call sites. I'm also not turning the per-axis test into a radius check, even though the comment hints at it. That would change which bodies get culled, and this is a rename-only change. The thresholds 30 and 15 and the `||` conditions stay exactly as they are.

These are method parameters and locals, so call sites don't need to change. A positional call keeps compiling. Any caller that uses named arguments such as `bl:` or `obj:` would break, so I still need to check for those. There's no logic to test. A quick play-mode check that bodies beyond 30 on either axis lose their mesh, and beyond 15 deactivate their root, would confirm nothing shifted.